On Android, the battle background comes out the wrong size whenever its GameObject has a non-unit scale. The iPhone and iPad cases already account for the object's world scale. Android should be handled the same way, so the background fills the screen consistently on every platform.

Right now the sizer takes the GameObject's lossyScale and divides iphoneScale and ipadScale by it, component by component. That turns the configured target sizes into local scales that give the intended world size. androidScale gets no such adjustment. So wherever it is applied later, it is probably treated as a local scale. The parent hierarchy's scale then multiplies it again, and the background ends up too big or too small on Android whenever the world scale isn't one.

The simplest fix is to give androidScale the same per-axis division, right next to the other two, before the camera-size logic runs. I'll keep the three platforms parallel rather than special-casing Android later on. This shares the existing assumption that no lossyScale component is zero. I should still check where androidScale is actually applied further down, to confirm it is meant as a world-space target like the other two. A check should confirm that with a parent scaled to something like 2, the Android background's world size matches what it is with a unit scale.